Fuel accounting in the fusion queue is wrong. Adding another piece to a running job charges the wrong amount of fuel, and a job that moves up the queue never burns its fuel. Cancelling a job does not return the right fuel either. Each piece should burn exactly its own fuel, and a cancelled job should get back exactly the fuel still held for it.

When a new piece matches the item already waiting in a slot, the code calls productListItem.AddMultiplier with fusionEnergyResource.blockType, fusionEnergyMultiplier and fusionProductMultiplier. The second argument should be the fuel the player actually put in, which is fusionEnergyResource.amount. The multiplier is probably a separate scale, so the extra piece records the wrong quantity of fuel and its refund is wrong too. Passing the resource's amount ties the recorded fuel to what was inserted. In the loop that starts queued jobs after the front one finishes, each moved-up item gets a coroutine from FusionCoroutine(item.ProduceTime) and SetTimer, but nothing burns its fuel. I call item.FuseItem() right after SetTimer. That mirrors how a freshly started job is charged, and it keeps the timer setter free of side effects.

This only holds together with the waiting-item class. SetItem must copy neededEnergyOnPiece and give the source slot a fresh InsertedEnergy list, so the two slots never share fuel. A fuel entry that is used up must add no energy. Tests should check four things: an added piece burns its own wood only once, a cancel refunds the fuel of added pieces, a moved-up job burns its fuel, and a job queued behind it keeps its own.